The room-name popup still has a hardcoded English title, "Room name", and hardcoded "OK" and "Cancel" buttons. On a non-English setup it shows English text next to otherwise localized menus. The same English OK/Cancel labels also appear in the password popup and the custom message box. The title and buttons should come from the application's localized strings so these dialogs match the rest of the UI language.

Today PopupRoomName sets Text to the literal "Room name" and builds m_btnOk and btnCancel with the literals "OK" and "Cancel". Because these are fixed strings, the dialog never follows the culture-specific resources the app already uses elsewhere. The fix is to read them from Properties.Resources. The menu entry that opens this dialog already has a string, ChatRoomForm_MenuItem_ChgRoomName, and using it as the title keeps the dialog caption the same as the menu item, so I don't have to add a new resource to every locale. For the buttons I'll use the existing TextTabCtrl_OK and TextTabCtrl_Cancel instead of adding dialog-specific keys. Their names point at another control, which is a bit odd, but reusing them keeps the translations in one place.

The same hardcoded OK/Cancel pair appears in the password popup and in the Win_MsgBox dialog, so I'll switch those in the same pass for consistency. Button sizes stay at 80 by 28, and longer translations could get clipped, so that is worth a visual check in the longest locale. A test should construct each dialog under a non-default UI culture and assert that the title and button captions equal the resource values rather than the English literals.